Several auto-complete actions misbehave after ordinary use. A word picked from the most-used (history) list by double-click can no longer be deleted from that list afterwards. Deleting a second word from the main dictionary list in a row does not remove the right entry. With the word lists docked on the right, the keyboard comes back a different width after restarting. Each of these should work as expected. Deletions should stick in History.txt and Dictionary.txt, and the layout should survive a restart, so people can trust the word lists and their window setup.

The history double-click bumps the count in mstrMostUsedWords, for example "hello|1" to "hello|2", and rewrites History.txt. It leaves the ListViewItem's Tag holding the old count suffix. Delete matches on both word and Tag, so a bumped word is never found. My fix updates the Tag of the matching lvMostUsed row at the moment the count changes. I prefer that to making Delete match on the word alone, because Tag is what keeps the row tied to its stored entry. For dictionary deletion, the entry in mstrDictionary is blanked rather than removed. That leaves the array unsorted, so the next Array.BinarySearch can return a wrong index. Re-sorting after blanking moves the empty strings to the front, and the file writer already skips blanks.

On close, KeyboardPanelWidth is saved as spKeyboard.SplitterDistance. That is only the keyboard's width when AutoCompleteSide is "0". On the right side the keyboard is the remaining width, so I save spKeyboard.Width minus the splitter distance in that case. Restore probably applies the same rule, and I still need to check that. When both lists are turned off, the code forces the history list back on without recording it in gSettings, so I also save AutoCompleteHistoryListVisible there.

The tests need to pin each of these down. After the double-click raises the history count to 2, deleting that row must leave History.txt empty. After one dictionary delete, a second delete must leave exactly {"helper"}. After closing with the right-side, vertical layout, the ini must hold AutoCompleteMainListVisible=1 next to the other keys, and tblKeyboard.Width must equal its value from before the close once the form reopens.